The persistence helpers that read and write the combined player save file, and the legacy settings, stats and challenge files, are full of local variables with meaningless names such as playerSettings2, data2, text, list2, list3, innerText2, obj and flag. That makes the bit-level read and write paths hard to follow and hard to check against each other, which is risky because any mismatch corrupts saves. I want these locals given descriptive names that say what they hold. Behaviour, the save format and every public signature must stay exactly as they are.

This class holds symmetric readers and writers for a packed bit format. LoadFromSaveBinary builds a PlayerSettings, a StatTracker and a ChallengeData and then runs ReadSettings, ReadStats, ReadSettings3, ReadSettings4 and ReadFreeToPlaySettings, gated on saveVersion and profile.IsFreeToPlay. The writers emit flag bits that the readers have to consume in the same order. The code already carries careful comments on those alignment rules, but the locals they refer to have generic names: flag stands for "include the delta", "store time spent" and "last battle was elimination", while list, list2 and list3 stand for completed ids, active ids and starting values.

So the problem is readability, not behaviour. When I check that WriteChallenges and ReadChallenges agree, or that the writer's time-spent flag matches what ReadLevelData expects, I have to keep track of which list or flag is which. Better names make these pairings easy to see. For example, completedIds can appear on both sides of the challenge code, and includeDelta can appear in both stats writers.

I will rename locals only. I won't touch method names, parameter names, or the outs and refs, because callers elsewhere in the project depend on those signatures. I also won't restructure anything. I could tidy up the known quirks: the unchecked stream.Read return value, the free-to-play branch following a different flag from the writer, and the Enum.GetNames ordinal assumption. All of them already have comments. Fixing any of them would change behaviour or the format, and they belong in separate work so a pure rename stays easy to review. For the same reason, literals such as the 1954 loop bound, the 11- and 32-bit widths, the 720 iteration cap and the magic level types stay exactly as they are.

The names should describe what each value holds. loadedSettings for the settings under construction, saveData for the buffer read from the stream, path or filePath for file paths, and serializedData for the BinaryXmlWriter output. In the stats XML loader, statTypesByName, node, statName and statValueText. In WriteLevelData, sortedLevels, and in ReadLevelData, levels. In the challenge code, completedIds, activeIds, startingValues, activeId and startingValue. I need to watch for shadowing. For example, in LoadFromSaveBinary the out parameter is already called playerSettings, and in one legacy loader there is already a local playerSettings, so I must pick names that don't collide. One comment in WriteLevelData refers to list.Sort() by name, so I have to update it to match, or it will point at a variable that no longer exists.

Nothing outside these method bodies should need to change. These are local identifiers, so no other file can refer to them. I will still rebuild to make sure I haven't made a typo or left any use of an old name behind, since one missed occurrence would fail to compile rather than fail quietly.

For testing, the important thing is that behaviour doesn't change. A round trip through the combined save format should give identical bytes before and after the rename: write settings, stats, levels and challenges, read them back, and compare every field. That should include a free-to-play profile, a stat with a positive delta, a level with a positive TimeSpent of a type that stores it, and an empty active-challenge slot that comes back as Null with starting value 0. Existing save fixtures, if the project has any, should still load to the same values.